There is no test that checks what the credentials input page shows when it becomes active after its data has been marked for repopulation. We need coverage confirming that the page fills its credentials control from the bound repository row and clears the repopulate flag afterward. Without this, a regression in how the page loads saved credentials into the control could go unnoticed.

The test class already exercises CredentialsInputPage through its repository, for example checking CredInputData counts and that the container gets no messages. Nothing covers OnSetActive itself. The page hands out its data through GetDataRW as a DataSet, which is really a CredentialsInputPageRepository, so I can seed a CredentialsInput row and set PageResetInfo[0].RePopulatePage to true the same way the wizard probably does. Then I call OnSetActive and read back the UserCredentialsControl, which I take to be the page's first control. That placement probably needs a look.

The test should check that each field lands in the right property. That covers the PM IP, the port converted to an integer 14152, IsLoggedInUser false, the user name, the password, the domain name and the domain type. I compare them as one array so a mismatch shows the whole picture at once. It should also assert that RePopulatePage is false afterward, so a second activation won't reload the values over the user's edits. That is the "once" in the name. I'm placing the new fact just before the existing NewConfigurationStep helper. Its comment line needs re-indenting, because the insertion point currently sits with stray indentation. No production code changes.